The monitor-state editor misbehaves in three ways. State names are resolved against every display property's enum, not only the one currently selected, so a name can be matched in the wrong enum and get the wrong state. Picking a state that has no image crashes the image update. And states that already exist and are kept can end up marked for deletion on save. The editor should use only the active display property, tolerate missing images, and keep existing states.

Right now the loop over _displayProperties calls Enum.Parse on each property's type in turn, and the catch falls back to showing the raw name. So a name that happens to exist in some other property's enum is parsed against that enum, and the state number and prefix depend on which property happens to match. I want only the property named by _currentDisplayProperty to count. The simplest fix is to skip every other property inside the existing loop rather than rewrite it as a lookup. That keeps the try/catch and the fallback label unchanged. If the current property never matches, state stays -1 and prefix stays null, the same as an unparsed name today. The comment above the loop needs to match the new behaviour.

In the image-update path, GetImageFromState can apparently return null, and img.Save then throws. I'll guard the save and the assignment to si2.Image. The row's Tag and the grid cell are still set, and the cell simply gets a null value. In the save path, new states are added to DataObject.Container, but an existing si is probably flagged MarkForDeletion by earlier code, and nothing clears that flag. I'll clear it in an else branch so kept states survive. That earlier flagging still needs a look to confirm. Tests should cover three things: a name that exists in a non-active enum is not resolved through it, a state with no image doesn't throw, and re-saving keeps existing states.